When CraftFrom and Path of Valheiman are both loaded, nothing checks what happens when a player harvests a crop and Path of Valheiman replants it. That replant is the player's own planting, so its seed should come from a nearby chest, the same way a hand-placed seed does. The compatibility run should cover this case and confirm that exactly one sapling appears and that the chest's carrot seed is used up.

The compat driver's plant scenario places a carrot seed and a raspberry forage with the seed sitting in a chest. It reports whether each one was placed, whether the forage's planted ZDO holds the paid-seed hash, and how many seeds are left in the chest. Nothing covers Path of Valheiman's replant-on-harvest. When that mod is present, harvesting a Pickable probably places a new Plant, and that replant should draw its seed from the chest like any other planting by the player. I'll extend the same coroutine. The other scenarios run without Path of Valheiman, so I check Chainloader.PluginInfos for "treextr.pathofvalheiman" and yield break if it's missing.

First I clear the player's place mode so the earlier carrot selection doesn't get in the way. Then I turn on the mod's Tree/Replant setting and put one CarrotSeeds in the chest. I spawn a Pickable_Carrot 10 units to the left, away from the earlier plants, and wait a frame. Next I count the live Plants that have a ZDO, interact with the crop, wait another frame, and report the change in that count as replant.saplings along with the chest's CarrotSeeds as replant.chest. Counting the difference means the plants from earlier in the run don't throw the number off. The test should run CraftFrom with PathOfValheiman, expect no disabled mods, and expect one sapling with zero seeds left. Separately, Groundwork's crop hover hint now adds its own line, so the grow-timer hover test switches it off while it reads the text and turns it back on afterwards.